The internal goods issue list opens its detail tab using a form-mode enum, TabType (Query, Modify, Add), that is local to this screen. Other list screens pass their own mode enums too, such as ControlAction, enumFormAction and FORM_ACTION_TYPE. All of these feed the same integer argument of MainWindow.OpenTab, so nothing keeps one screen's "edit" or "view" number in line with another's, or with what OpenTab actually expects. The list should open the issue form in the right mode (view only, edit, or new) using the shared application-wide operation type.

Right now the list opens the internal goods issue form in five places. The view icon passes TabType.Query and the edit icon passes TabType.Modify. The add button passes TabType.Add with no row ID. The row double-click checks HasRightModifyVoucher(mstrRowID, false) and passes Modify if the user has the right, Query if not. Each value is cast to int before it goes to parentWindow.OpenTab. Because only the integer reaches OpenTab, the mode the form shows depends on TabType's numbering happening to match whatever OpenTab and the form compare against. This probably works only by coincidence, and it is fragile.

The fix I want is to use gVar.ENUM_OP_TYPE here, which the finance and internal goods receipt lists are also moving to. Query becomes OP_TYPE_VIEW_ONLY, Modify becomes OP_TYPE_EDIT and Add becomes OP_TYPE_ADD. I could instead renumber TabType to match, but that still leaves several enums that can drift apart. One shared enum is the point. InternalGoodsIssueMsgID stays as it is, and so do the trailing null arguments and the ID taken from the image Tag. The permission fallback in the double-click handler keeps the same structure, with only the constants changing.

I still need to check some things. The OpenTab dispatch and the internal goods issue detail form must read the same ENUM_OP_TYPE values, since this list passes a mode and the form has to interpret it correctly. It is also worth checking whether TabType is used anywhere else or can be removed. A test should confirm three behaviours. The view icon opens the record read-only and the edit icon opens it editable. Add opens a blank form. Double-clicking a row opens it for edit when HasRightModifyVoucher returns true and read-only when it returns false.